The chest component has a private field named contentSlotsInitalYPosition. The name is misspelled: it should read "Initial." It holds the starting local Y of the content slots. The same kind of typo is being cleaned up across the codebase. This field should get the correct spelling so the code reads cleanly and searches for "Initial" find it. Chest open and close behaviour must stay exactly as it is.

Awake stores the content slots' starting local Y position in a private float, contentSlotsInitalYPosition. OpenChest then adds either yOffsetOpen or yOffsetClose to that stored value to get the target position. The override parameter is used in place of the offset when it is not NaN. The only problem is the misspelled name. I'm renaming it to contentSlotsInitialYPosition at the declaration, the assignment in Awake, and both branches of OpenChest. The rest of the logic, including the NaN override checks and the rotation targets, stays untouched.

The field is private and has no SerializeField attribute. Because of that, the rename shouldn't affect serialized data in scenes or prefabs, so I don't need a FormerlySerializedAs attribute. Other classes can't reach a private field directly. Still, a quick search for the old spelling is worth doing in case it appears in reflection strings or comments. The same cleanup also fixes typos elsewhere, such as fullSccreen, conditonalGroup and hightlight. Nothing here needs a dedicated test. A compile check is enough, plus a quick manual open and close of a chest to confirm the slots still move to the initial Y plus the chosen offset.